The shop list comes out in the wrong order. Locked items, such as the bakery shop on a level where no bakery exists yet, can jump ahead of or behind items of a different level. Animal entries do not sort cleanly among themselves. Items should be ordered by required level, then non-animal before animal entries, then enabled before locked, then by name. A second problem: an item that was hidden can stay hidden after the shop is rebuilt. An example is an apple tree hidden at the planting limit after one tree is picked bare. The player should be able to buy it again.

Both comparators, the anonymous delegate and compByLvl, are not consistent orderings. The "an_" clause returns 1 whenever the levels match and x starts with "an_", even when y does too, so for two animals each compares greater than the other. The isOn clause is not tied to equal levels at all. A locked item at a lower level therefore returns 1 against an enabled item at a higher level, which breaks the level ordering. Sorting with a comparator like this gives an unstable or arbitrary order and may even throw. That probably explains the locked bakery shop landing in the wrong slot.

I will make each tiebreak apply only when every earlier key is equal. Level comes first. At equal level, the "an_" prefix decides only when exactly one of the two items has it. The enabled-before-locked rule applies only when the levels match and both items have the same prefix status. Name is the last resort. I mirror the conditions in both the return-1 and return-minus-1 branches so the comparator stays antisymmetric. I also apply the same fix to both copies, since the two are written identically and should stay in step. Pulling them into one shared function is tempting, but that is a separate cleanup.

For visibility, the code that fills in an item's visuals computes isOn from type.disabled, but it never resets display. An item hidden earlier, for example at the planting limit, stays hidden when the shop is rebuilt. I set display to true there, so later logic that hides items can decide again from fresh state. Whatever sets display to false still needs a look, to make sure it runs after this point. A test should load level 4 with no bakery and four apple trees, harvest one tree bare, and switch language twice. It should then check that the locked bakery shop sits at its level-sorted index and that the apple tree appears in the list again.